The mail store tests still carry a check that a conversation summary is saved and read back with its provider, model, text and message count. That check is being dropped from the suite, along with related ones elsewhere, so the store tests cover only core mail behaviour and stay dependable.

Right now the test adds one message, confirms the loaded conversation has no Summary, and calls SaveSummary with "Claude", "claude-test", some text and a count of 1. It then compares the stored fields as a tuple and checks that CreatedValue falls on DateTime.Now's date. That last assertion depends on the wall clock, so it could probably fail if the run crosses midnight. More broadly, tests around the AI summary section, PST import and keyring secrets are being pruned in other files too, so this one goes with them rather than being patched in place.

I am removing the whole fact rather than loosening the date check, because the aim is to stop testing summaries from the store tests, not to make that test sturdier. The neighbouring facts, such as Removing_an_account_takes_its_mail_and_keeps_the_rest, stay as they are. I still need to look at whether SaveSummary, LoadConversation's Summary and the related storage are used anywhere else. No new test is needed. I only need to confirm that the remaining store tests still build and pass without it.